When a request is given up on, either because its reply did not arrive in time or because sending it outlasted the timeout, its pending entry stays in the request table. That leaks entries. It also means a late reply matches a request nobody is waiting for. Abandoned requests should leave no pending entry, so a late reply is treated as one to an unknown request.

Today the request path registers a pending entry in `requests`, keyed by id, before it sends. If `GetReply` on the send task returns false, the inner method returns null, and the caller reports `CouldNotSend`. The entry is still registered. The same happens when `GetReply` on `requestTask` fails and the caller returns `CouldNotReply`: nothing removes the entry. Each timed-out request therefore leaves a completion source behind, and a late reply finds it instead of being logged as unknown.

In the send path I have the id at hand, so I remove it with `TryRemove(id, out request)`. In the reply path the outer method only holds the task. Rather than thread the id back out, I remove whatever entries have that `Task`. That scan is linear, but it only runs on failure. The test should hit both cases: a handler that stalls past a 1-second timeout, and a large payload with a 1 ms timeout. After releasing the handler, it expects exactly two "reply to an unknown request id" log lines.